The Facebook linking test that has a second device take over a claimed link runs its two game sessions one after another. First player A signs in and links, and only then does player B start playing, saving and signing in. That makes the test take about as long as both sessions added together, and it does not reflect how two devices really overlap. I want A's linking to run at the same time as B's play session. The test should still check the same things: A links, and B then hits the already-claimed link, renames and shows the warning.

Today the test helper `Run` calls `Play.RunAsync` and blocks on `.Result` straight away. It also picks between no extra arguments and the `--fb-id`/`--fb-name` pair, depending on whether `facebookId` is null. In the linking test, A's sign-in (`Home`, the `currentUserId` query and `signIn`) therefore finishes before B's long script even starts. B's script is the slow one: the tutorial, three shots with waits, returning home, then signing in. So the total time is roughly the two summed.

I want a non-blocking helper, `RunAsync`, that returns the `Task<string>`, and `Run` becomes a thin wrapper that takes its `.Result`. In the test I start A as a task, run B synchronously, and only then read `first.Result` and assert that A logged "Facebook account successfully linked". I am keeping a separate synchronous `Run` because the other tests in the file probably still use it, and this way they don't need to change. I am also dropping the null branch so that the Facebook arguments are always passed. Callers that pass a null id would now send `--fb-id` with a null value. I still need to check that no caller does this, or that `Play.RunAsync` copes with it.

The ordering risk is the main edge case. B's assertions expect `LinkedAccountAlreadyClaimed`, meaning A must have linked before B reaches `signIn`. A's script is short: `Home`, one `get`, a login call and `wait 3`. B spends many seconds in the game before signing in, so A should finish well ahead of B. Two game processes also need to run side by side. They use separate data (`a` versus `Play.NewPlayer()`), which probably keeps their saved state apart, but I should confirm the runner allows concurrent instances.

I am changing the comment to describe the overlap. The test should still pin down everything it did before: A's successful link message, B's claimed-link error, the rename to Ana, the warning popup, and the coin and progress comparison afterwards. The only difference is that A's assertion now comes after B finishes.